Several scripts use throwaway or misleading local variable names. In MenuManager's stage-advance coroutine, the current stage index is stored in `t`, which makes the unlock logic hard to follow. These locals should get descriptive names without any change in behaviour, so the code is easier to read and maintain.

In `c_GoToNextStage`, `GameManager.instance.currentStage` is read once into `t`. After the coroutine shows the level menu, goes back, and moves the stage menu right, `t` is used twice more. It is passed to `Progress.GetTale`, and it indexes `stages` to reach the locker Animator, whose "state" it sets to 1. A reader has to trace back to learn that `t` is a stage index. Renaming it to `stage` says this directly. The value is still captured before the first `WaitForSeconds`, so the later lines still use the stage that was current when the coroutine started, not one read after the waits. I'm keeping that timing exactly as it is.

This is a pure rename and goes with the same cleanup elsewhere: `c` becomes `eventName` in GameManager; the copy-pasted `stage3_Complete` and `dictStage3` in WinMenu's stage 4 and stage 5 blocks get matching names; `temp` becomes `levelNumber` and `sign` becomes `dragDistance` in LevelsMenu. No test should see any difference in behaviour. The only check needed is that every use of `t` is renamed and the file still compiles.